On Mono, payer IDs typed into new rows of the Eligibility Setup payer ID grid are not set up for saving, because the grid never raises DefaultValuesNeeded there. New rows, partly or fully typed, should be saved when the user leaves them. A test that drives the grid the way a user does should prove this.

The payer ID grid's DefaultValuesNeeded handler sets every cell of a new row to "" so that the saving code can call ToString on it. An empty column 5 is also what marks the row as not yet saved. Mono's DataGridView never raises DefaultValuesNeeded, so new rows there are never prepared for saving. I want the same handler to run on UserAddedRow too. On Mono that event carries the new row as the user enters it, so I don't need a second initializer.

To prove the fix, an Eligibility test opens setup through the main window's button and types into the payer ID grid, as a user would. The test should then check that a row with only an ID and a name saves with empty state, enrollment and notes, that a fully typed row saves every field, and that no message box appears. The simulated typing already lives in CarrierTerminalTests as TypeInto and Pump. Both are Private Shared, so I am making them Friend rather than copying them into another test class.